Command handlers get the active ProjectController through the command manager's accessor `A()`. That name says nothing about what it returns, so every clear, filter and script command is hard to read. The accessor should carry a descriptive name, and every command handler should use it, with no change in behaviour.

In this file, `CanClearCurrentTable` and `ClearCurrentTable` both reach the ProjectController through `command.GetCommandManager().A()`. They then ask it for `GetGridDataViewForType9()` and cast the result to TableSelectionControllerBase. The update handler keeps the command disabled when nothing importable is selected. The execute handler uses a null-conditional call to `ImportSelectedTableNow`. The only trouble is the opaque name `A()`. I'm renaming it to `GetContext()`, which says that it returns the command context, the project controller. A wrapper or an alias would leave two names for the same thing, so a straight rename is cleaner.

The rename has to reach every caller in the same change: the other table-clearing commands, the filter commands, the import and export script commands, the DDMRP visibility check and the external-view drawing checks. It also has to reach the accessor's own declaration on the command manager, which probably needs a look. Nothing else changes, so the casts, null checks and enable logic stay as they are. The build is the real test here. Any existing command tests should still pass, showing that enable state and execute behaviour are unchanged when the grid view is null.